The RightFax notification settings flag invalid values, such as a port outside 1–65535 or a queue name that is empty or longer than 32 characters, with a status that does not match what the rest of the panel-application code reports for bad data. Validation failures should report one consistent error status, so callers can check for a single value.

Right now the port check marks any value at or below 0, or above 65535, as DataStatusTypes.OutOfRangeData. The queue-name check does the same when Parameter.Length is 0 or over 32. Other settings report bad data differently. The address check in the notification code uses OutOfRangeData, the shared item class uses Invalid, and the application name check uses Error. The project is moving these to a single DataStatusTypes.ErrorDataExist, and initial states are moving to NoUpdateData. So here I only swap the status each failing check assigns. The conditions and bounds stay exactly as they are.

The comment above the port check still says OutOfRangeData. It probably needs updating so it doesn't mislead. Any code that compares against OutOfRangeData still needs a look, because it would stop matching. Tests should pin down the boundaries. For the port, 0 and 65536 should give ErrorDataExist, while 1 and 65535 should leave the status unchanged. For the queue name, lengths 0 and 33 should fail, and lengths 1 and 32 should pass.